When the background music is faded out by a gradual stop, the clip that was faded to silence keeps playing at zero volume and stays loaded. The faded track should really stop and be released before the queued clip fades in. That way callers checking isPlaying see it stopped.

AutoStop fades the current volume to 0 with steps every 0.03 s. Then OnAudioStopEnd clears mbAutoStop, calls Create() for the queued clip, resets mPreGradualVolume to 0 and starts the fade-in timer. Nothing in that path actually stops the source or hands the old clip back. So the faded track is probably still playing silently, and its clip stays held until something else replaces it. That is why a gradual stop never makes isPlaying go false.

The simplest fix is to call Stop() and then ClearAudioClip() in OnAudioStopEnd, just before Create(). I do this at the end of the fade, not inside AutoStop, so the fade-out still runs in full. I still need to check that ClearAudioClip returns the clip to the cache and does not drop the queued clip that Create() needs next. I also need to check that Stop() has no side effects that interfere with the fade-in timer that starts right after. The test should call GradualStopBgAudio after unpausing, then wait, within a bounded time, until music.isPlaying is false.